The level progress code in the `Level` component stores click thresholds from the experience table in variables called `index` and `nextIndex`. They are not indexes. They hold the number of clicks needed for the current and the next level, so the level-up check and the progress-bar fraction are hard to read and easy to get wrong when edited. The variables should be renamed to say what they hold, as part of a wider naming cleanup across the project. The level-up rules, the gold reward and the bar values must stay exactly as they are.

In `ProgressUpdated`, the code reads the "clicks" column of `expTable` twice: once for the current level's row, into `index`, and once for the next level's row, into `nextIndex`. A zero in `nextIndex` is treated as the maximum level, and the method returns early. If the click count reaches `nextIndex`, the level goes up, both values are read again for the new level, the gold for that row is granted and logged, and the bar is set to `(click - index) / (nextIndex - index)`, or to 1 when the new next threshold is zero. Nothing here uses the values as positions. "Index" makes a reader expect a row number, not a click threshold, and this makes the fraction look wrong even though it is correct.

The fix is a rename only. I'll call the values `levelClicks` and `nextLevelClicks`, after the column they come from, and apply the new names at every use: the first read, the early return, the level-up comparison, the re-read after the level-up, and the bar formula. I'm not pulling the repeated reads into a helper or changing control flow. That would mix a behavior risk into a change that should be mechanical. The existing comments already describe the thresholds in those terms and can stay.

Edge cases have to come out the same. A zero next threshold before the level-up still returns without touching the bar. A zero next threshold after the level-up still fills it. The division still uses the re-read values. The same cleanup has already reached other spots with misleading loop names, such as the page-slot calculation in `TrophiesRank.SwitchPage`, which now uses `dataIndex`. A check should confirm that thresholds of 100 and 200 with 150 clicks still give 0.5, and that crossing a threshold still raises the level once and grants that row's gold.